The square-area power-up leaves out the last row in play. When the player targets a spot near the bottom of the board, the row at BottomRow is never affected, even though it is a playable row. The same power-up also switches tap input between tiles and board pieces by the layer names "Tile" and "Board". The board elements now sit on "BoardTile" and "BoardPiece" layers instead, so the selection step may not receive taps as intended. Both problems need fixing so that targeting and area coverage behave correctly.

While the power-up is active, StartUsingPowerUP turns off input collisions for tiles and turns them on for board pieces, so taps land on the board. Once a valid tile is chosen, the tap handler restores the opposite settings. Both steps look layers up with LayerMask.NameToLayer("Tile") and ("Board"). The other power-ups are moving to "BoardTile" and "BoardPiece", and the board-element assets put pieces on "BoardPiece". If the old names no longer exist, NameToLayer probably returns -1 and the toggles do nothing useful. I'll swap in the new names in both places and keep the same true/false pairing, so the switch-over and restore stay symmetric with the other power-ups.

The area loop adds the offset j to originRow and accepts a row only when it is at least 0 and strictly below board.BottomRow. The comment says this exclusion is deliberate, but BottomRow is the last row in play, so the strict comparison drops a real row. I'll make the upper bound inclusive. I'll keep BottomRow as the limit rather than NumRows, because rows past it are not in play and should stay excluded. The comment needs to change so it no longer claims the row is excluded.

Edge cases are an origin exactly on BottomRow and a square that straddles it. In both, the rows up to and including BottomRow should be affected and nothing below. A test should target a tile on BottomRow and confirm that its piece is included in the affected set. It should also confirm that rows past BottomRow and negative rows are still skipped. A second check should use tile and board-piece layer settings and confirm that taps reach board pieces during selection and that tile input is restored afterwards.